The menu and format enums are being renamed to match the firmware's upper-case constant names: `SoftMenuType.None` becomes `NONE`, the root menus get `SOFT_MENU_ROOT_...` names, and `ViewLevel` and `ValueFormat` change too. This file still uses `SoftMenuType.None` and will not build until it follows the new names, with the same validity-mask behaviour as before.

The validity-mask setup here starts every `SoftMenuType` at 0xFFFF when there is no entry point, and at 0x0000 otherwise. It fills `ValidityMaskDictionary` with one entry per public static field of the enum. If an entry point is given, it then overwrites that one entry with `validityMask`. The only tie to the old names is the two comparisons against `SoftMenuType.None`. That member is now `SoftMenuType.NONE`, so both comparisons have to use it. The reflection loop reads whatever members exist, so it needs no change.

I'm keeping this a pure rename instead of reworking the loop, for example into `Enum.GetValues`. The behaviour must not move while the renames ripple through the other files.

A test should pin down two cases. With `NONE` as the entry point, every entry is 0xFFFF. With a real entry point such as `SOFT_MENU_ROOT_SETUP`, only that entry holds `validityMask` and the rest are 0.

Other places that still use the old names, including the `ViewLevel` and `ValueFormat` renames, probably need the same treatment and still need a look.